The access log breaks for some page URLs. An https address, or one with a port or a query string, maps to a log file name that Windows rejects, so the access is never recorded or shown. Concurrent requests to the same page can also lose entries. Every access should be kept and viewable.

Url2XmlPath strips "http://" and turns slashes into backslashes. For an https URL the "https:" stays in the path. A ":8443" port, or a "?id=1" query, also passes straight into the file name, and those characters are not allowed in Windows file names. I'll strip "https://" as well, then replace each of : * ? " < > | with an underscore. Distinct URLs such as "a?b" and "a_b" can then share one file. I accept that, since the name only has to be usable and stable. The viewer also echoes the raw URL into LabelTargetURL, so I'll HtmlEncode it there so that "&" displays correctly.

Write.aspx reads the XML, adds a row, and writes the whole file back. Two requests at once can both read the old file, and the second write drops the first row. WebForm1.aspx can also read the file while it is half written. A per-path lock table would allow more parallelism, but one static LogFileLock held across read, modify and write is simpler and enough at this scale. The viewer takes the same lock around its ReadXml. The tests should check that an https URL with a port and query is recorded and displayed with "&amp;". They should also fire 40 parallel requests, half writes and half views, and expect exactly 20 rows. Test cleanup must delete every logdata folder that starts with the host name, because the port now adds a suffix.